The plugin's "no points payment in this order" checks compare the order's transaction id against a zero GUID parsed from a hard-coded string. This is noisy and easy to mistype. I want these checks, and similar clutter nearby, to read plainly while behaving exactly as before.

In this file, two places decide whether an order has no recorded points-payment transaction by comparing `transactionIdFromOrder` against `Guid.Parse("00000000-0000-0000-0000-000000000000")`. One is the rejected-code path, where the plugin's payment item is removed only when nothing was recorded. The other calls `DeletePaymentFromOrder` inside the edit session. Parsing a literal on every call adds nothing. `Guid.Empty` is the same all-zero value, and it states the intent directly. Keeping a string literal with a helper or local constant would still leave the magic text, so the built-in value is the better fit.

The comparison's meaning must not change. Orders with no recorded transaction still get the leftover payment removed, and orders that already hold an accepted payment keep it. Related tidy-ups in other files belong to the same pass: a pointless `$@` prefix, a redundant `ToString()` on a type name, redundant `(Response)` casts, and a response variable that can be declared where it is assigned. Tests should cover both branches of each check and confirm the outcomes match the current ones.